Two settings tests are unreliable. The change-password dialog test fills the three password fields through one lookup taken before typing, so it can act on stale elements after the dialog re-renders. The system-options save test starts with the SIP core's RTP port range out of step with the loaded settings. Both tests should reflect real runtime state and pass reliably.

In the password test I collect `Dialog.FindAll("input[type=password]")` once and call `Change` on each of the three entries. Each `Change` triggers a re-render. The collection from `FindAll` probably does not refresh itself, so the second and third entries may point at nodes that are no longer in the DOM. I will query the inputs fresh before each `Change`. It repeats the selector three times, but every event then hits the current markup. The form submit and the wait for `Closed` stay the same.

In the SystemOption test I replace `Global.UIM.SC` with a fresh settings object but leave `Global.MainCore.RtpPortRange` as whatever the process has. After startup, `Engine.Init` gives the SIP core a range built from the settings' `RtpStartPort` and `RtpEndPort`. Saving probably compares the configured ports with the core's range, so a mismatch can send the save down a different path than in production. I will set `RtpPortRange` from the new `SC` ports before rendering, so the test matches a normally started server. Because `Global` is shared across tests, I will also save the old range and restore it in the `finally` block next to `SC` and the config file. The test should still pin down that clicking 保存 writes the config without starting a reboot timer.